The CPU opponent often plays against rules the fighters themselves follow. It judges distance, facing, low attacks and who is in the air with its own copies of those checks. So it walks in for throws that fall short and tries to throw fighters that cannot be thrown. It presses attacks while its fighter is still busy, so the presses are lost. It attacks a foe who cannot be hit, and tries air specials from the ground. It also reacts slowly and flinches at attacks from far off. The CPU should read the fight the way the fighters do, so that what it tries actually comes out.

AIBrain keeps its own helpers that repeat what the fighter already knows. Distance takes the gap in X, Toward picks a side from the two positions, InAir checks Position.Y < 0, and IsLowAttack holds a list of animation types. It finds the foe by looking through engine.avatars. The walking, dashing, jumping and blocking steps are held through Toward(foe), and Hold sets both the LEFT/RIGHT/UP/DOWN buttons and their D_ twins. The ranges are hard-coded pixel values: CLOSE_RANGE is 130, and a throw walks in to 0.8 of that. Nothing ties these numbers to the distance at which a fighter can actually throw.

That is where most of the trouble comes from. The CPU's idea of "close", "low" and "airborne" can differ from Avatar's, and then its inputs do nothing. Avatar already gives me opponent, Distance, OnGround, Throwable, Invulnerable, IsFree, IsJumping, hitConfirm, IsLowAttack and CLOSE_DISTANCE. I'll use those and delete the local copies. CLOSE_RANGE becomes Avatar.CLOSE_DISTANCE - 20, so walking in always ends inside throw reach, and the special 0.8 case for Throw goes away. Directions come from self.direction, the way the fighter faces, as the fighter reads them. I think Hold only needs the plain direction buttons, but I still need to check how the D_ buttons are used before I stop setting them.

I could have kept the helpers and only tuned their numbers. That would leave two definitions that can drift apart again, so I'd rather delete them. Tactic choice changes in the same way. If the foe is Invulnerable, the CPU just moves. A foe who is not Throwable gets sweeps, launchers or a poke, which replaces the InAir/Crouch guess. The low-health Defend branch is dropped. A fireball is chosen only when none of the CPU's own is on screen. The special to throw is taken from the specials array directly, not from a remembered index.

Timing needs fixing too. Attack used to press even while its fighter was mid-animation, and after stepTime > 1 it gave up. Now it waits, without pressing, until the fighter IsFree, is jumping, or is attacking with hitConfirm. The overall stepTime > 2 cutoff in Update still stops it from hanging. The step counter also had an off-by-one: after NextStep, stepFrame was still incremented, so every new step began at frame 1. That cut short the RunIn double tap and the special motions. Now it only advances when the step continues. Attack can then finish at stepFrame > 1. Special no longer guards against an empty motion, because every special has a motion. Specials of type InAir get a JumpIn step before them.

Some numbers change as well. ATTACK_RANGE goes from 220 to 190. Threats from attacks now count only within ATTACK_RANGE * 1.7, and fireballs only within FAR_RANGE instead of 1.5 times it, so the CPU stops blocking things that cannot reach it. ReactionTime becomes 0.3 - 0.25 * Skill. The mid-range Poke goes, since it cannot connect from there. With DoStep no longer needing the engine and SetTactic no longer needing the foe, those parameters go.

Tests should pin down a few things. A Throw tactic should stop inside Avatar's throw distance. Against a foe who is not throwable, Throw should never be chosen. Against an invulnerable foe, only Move should be chosen. A low attack should be blocked holding down-back. A new step should start with stepFrame at 0. Attack presses should be held back until IsFree. An InAir special should jump first. After the fighters cross over, forward should still follow the fighter's direction.